Loading a saved world reads its chest, drop, furnace and anvil data files back as whatever types the files name. Those files should only yield the kinds of data the game stores in them, and any file naming another type should fail to load with an error.

Each load path constructs a plain BinaryFormatter and calls Deserialize on the file stream. There are two such paths here and two more in the other chunk storage file. Nothing limits which types the stream may produce, so the formatter builds whatever the file describes. I keep BinaryFormatter so existing saves still read, and give all four formatters a SerializationBinder that accepts only List<LootItem>, LootItem, FurnaceItemStorage.FurnaceData and RepairItemStorage.StorageData. Any other type throws a SerializationException. I may need to add to that list if these types hold fields of other serialized types, which still needs a check.

If Type.GetType cannot resolve a name it returns null, which is not in the list, so that case throws too. The first load here declares an obj before deserializing, so I need to check whether it catches the exception and hides the refusal. Saving is untouched. The world test should save a List<string> through SetData, reload the world, and expect GetData to throw SerializationException, while the LootItem round trip keeps passing.